The helper class that turns an exception into message text for error dialogs, log-driven exits and "reason" strings has a name, MsW, that says nothing about what it does. Anyone reading a catch block that calls it has to look it up to know it formats the exception. I want that class to carry a name that plainly says it is the exception helper, with every place that uses it following along. Behaviour and message text should not change. This is purely so the error-handling code reads clearly.

In the language-loading catch block, the code logs the exception through dITI.wITl.VITc. It then calls bfData.ExitApplicationSAFE and passes along a message that ends with Environment.NewLine plus Melvorix.MsW.Es9(ex,false,true,true,0). The same helper is used the same way in many other catch blocks. It feeds TIS2.ShowError and NIS0 message boxes, the hash tool's compare column, and the "reason" out parameter in the window check. One call site also uses its QsR member to build a message from a prefix and the exception. The call sites probably use it for readable exception text, but the class name MsW hides that.

I'm renaming the class to Melvorix.ExceptionHelper and keeping the member names Es9 and QsR and their signatures as they are. The change stays a pure rename, and arguments like (ex,false,true,true,0) or the one-argument Es9(ex) keep resolving to the same overloads. I could leave a forwarding MsW class behind so callers move over gradually, but then there would be two names for one thing, and the old one would keep spreading. The callers are all within this codebase, so I'd rather update every call site in one pass.

That means touching every file that references Melvorix.MsW. That includes the hash form, the thread delegate wrapper, the tree picker, the window check and others beyond this loader. I still need to search the whole project for any remaining MsW reference, including ones written without the Melvorix prefix. The real check is that the solution builds with no leftover references. Beyond that, a test should confirm that the text produced for a given exception, such as the one passed to ExitApplicationSAFE here, is identical before and after the rename.